Terrain ambient occlusion baking produces a wrong texture whenever the terrain mesh has different vertex counts along X and Z. The texture comes out with width and height swapped, so the occlusion no longer lines up with the vertices. With the default 32 by 32 grid nothing looks wrong. Separately, this file still uses the misspelled save-channel enum name and needs to match the corrected SAVE_CHANNEL spelling.

When the terrain AO texture is created or resized, the code passes vertexCountVertical as the width and vertexCountHorizontal as the height. Texture2D and Resize take width first, then height. vertexCountHorizontal is the count along X, so it belongs in the width slot. The comment before SetPixels says ary holds width times height colours, one per vertex. Because the product is the same either way, SetPixels never complains. The only symptom is that the image is laid out wrong when the two counts differ. SetPixels fills row by row with x running fastest, and ary is probably built with the horizontal index running fastest. So the fix is to swap the two arguments in both places: the Resize branch for an existing texture and the new Texture2D branch. Fixing only one would leave textures from the other branch broken. Square grids, including the 32 by 32 default, give the same result as before.

The RGB check in the AO colour path still uses MMData_AmbientOcclusion.SAVE_CHANEL. Other code already uses SAVE_CHANNEL, so the enum is probably being renamed, and this reference must follow or the file will not compile. A test should bake AO on a non-square terrain, for example 4 by 8. It should check that the texture's width equals vertexCountHorizontal, that its height equals vertexCountVertical, and that a pixel at (x, z) matches that vertex's occlusion.